Reading a stored sub-document or array back through the storage upgrade module's typed accessor fails today: it only handles exact-type matches, enums and values that Convert.ChangeType can handle. Nested objects and collections saved during upgrades should be readable back as their typed .NET objects.

Right now As<T> on a BsonValue returns the RawValue if it already is a T. Otherwise it parses enums by name and sends everything else to Convert.ChangeType. For a document or array, RawValue is probably a dictionary or list of BsonValues. That is never a custom class or typed list, so ChangeType throws, most likely an InvalidCastException. Any upgrade step that needs to read a nested object or collection in typed form breaks there. The fix is to check IsDocument or IsArray before the enum and ChangeType fallback, and to hand those values to BsonMapper.Global.Deserialize with typeof(T). That mapper should already know how to map documents onto classes and arrays onto lists and arrays.

I keep the exact-type check first. Callers asking for a BsonDocument or BsonArray itself probably still hit it and get the raw value, but that depends on what RawValue is and needs a look. Scalars behave as before. I also update the doc comment. Tests should cover a document read as a POCO, an array read as List<int>, and the existing int-to-double and enum cases.